Two sync problems need fixing. First, when a record value contains double quotes or a line break, the JSON data file produced during sync generation cannot be parsed back, so the download breaks on ordinary text. Such values should be escaped as JSON requires and read back unchanged. Second, when one batch of SQL fails during execution, its statements seem to be carried into the next batch and run again, which corrupts or duplicates data. The failure should be reported once, and each later batch should run only its own statements.

The data file part is probably built by concatenating strings in JsonDataHelper.GenerateData. A name such as say "hi" followed by a newline and ok would then close the string early or leave a raw control character, and the file no longer parses. I still need to check exactly where values are written. Fixing that spot with a JSON-aware escape covers quotes, backslashes and control characters together. A quote-only replace would not. I will test this end to end: insert an AA_Item row whose name has embedded quotes and a char(10), generate with the same ts range and arguments as the neighbouring tests, read the third returned file with Encoding.Default, parse it with JObject, and compare AA_Item[0].name to the original text.

The batch problem is in ExecuteBatchSql.ExecuteSql. My guess is that the StringBuilder, or its list of pending statements, is not cleared when a batch throws. The failing statement and its batch mates would then be sent again with the next batch. The reset has to happen on the failure path as well as the success path. I also need to confirm what the int value in the sqls dictionary means, because it decides how statements are grouped and reported.

For that test I will create table T and submit one failing insert into a missing table, Nope, followed by fifty inserts into T. The test should pin two things. ExecuteSql must return exactly one failure. The contents of T, read back with group_concat(v), must equal "50". Before writing that value into the test, I want to be sure it follows from how statements are grouped. The existing ExecuteSqlForOperator test with 'a;b' has to keep passing too.